The dialer window's code-behind is hard to read and review. Locals carry names such as num, num2, activeCall2, contact2, selectPhoneEntry3, defaultView3, str, text2, e2 and flag, which say nothing about what they hold. Casts are wrapped in extra parentheses, and nullable booleans are written in a long-winded way. Anyone changing the caller-identification or forward-target logic has to decode this first. The code should read clearly, with names that say what each value means. Dialling, caller identification, call forwarding, settings access and sorting must all behave exactly as they do now.

The window mixes a few related jobs. One is identifying an outgoing call: it finds the dial-tone item and fills in its name, number and type from a phone-book contact, a parent contact or the stored call-log number. Another is double-click handling, which either dials a contact or writes a forward target into txtbForwardCallsTo. It also sets up the SIP URI tab and runs the settings password check. The logic itself is fine. The trouble is the naming. In the phone-book branch, num is the index of the matching phone entry, with 0 as the fallback, and num2 is a loop counter. The second branch uses activeCall2 and contact2 for things that are simply the active call and the contact. The two phone-entry pickers are selectPhoneEntry2 and selectPhoneEntry3, and the forward-text code uses str, str2, text and text2 for a number and a display name.

I'm going to rename these by role: iPhoneEntryIndex and iIndex, activeCall and contact in the else-if branch, selectPhoneEntry and defaultView in both picker blocks, phoneNumber and displayName in the forward-text code, ex in the catch, and passwordAccepted for the dialog result. I'll also drop the redundant parentheses around the as-casts. I'll assign true directly to IsChecked instead of building a bool? by hand. And I'll turn the HasValue/GetValueOrDefault ternary into a comparison with true. For a null result that comparison is false, so a dialog that closes without a result still counts as a failed check, as the comment says.

I could go further and pull the two near-identical forward-text blocks, or the two picker set-ups, into shared helpers. That would change structure as well as names. I'd rather keep this change strictly behaviour-preserving so it is trivial to review, and leave any extraction for a separate change.

The risk with reusing names like activeCall, contact, selectPhoneEntry and defaultView is a clash in C#. A local cannot reuse a name already declared in an enclosing scope. I expect the originals sit in sibling blocks: the if branch against the else-if branch, and the non-forward path against the forward path. That would allow the reuse. I still need to look at each enclosing method to confirm none of those names, nor ex, phoneNumber or displayName, is declared further out. The catch variable was probably e2 because of an event-args parameter named e, so I'll check that ex doesn't collide with anything. The lambda parameters x and i stay as they are and don't conflict with iIndex.

No other files need to change. Every rename is local, and no public member, XAML-bound name or field is touched. A compile is the main check for scoping.

Tests should pin the behaviour that must not move. When no phone entry matches sPhoneNumber, the first entry (index 0) goes to the active call. Matching uses string.Compare, so it is exact and case-sensitive, and "555 1234" does not match "5551234". A successful parent lookup returns before the call-log fallback, and the fallback sets ContactId to -1 and CallPhoneType to an empty string. The forward text strips spaces from the number. For expanded contacts it drops one trailing character from FirstName and LastName and includes MiddleName only when it is non-empty. On the settings path, a true result opens the settings canvas, while false or null runs the close path.